After pasting into a grid in the Recaudaciones screens, the cleanup step sometimes deletes a real data row. It removes the row just above the new-row placeholder whenever the current cell is empty. Only the empty row that binding leaves behind should go, and pasted or existing data must never be lost.

Right now, after a paste, the code reads the value of the current cell. If that value is DBNull, it calls Rows.RemoveAt(Rows.Count - 2), which removes whatever row sits just above the placeholder. That assumes the current row is that row, but nothing checks it. If the current cell is empty in a data row, or the current row is elsewhere, a committed row of real data gets deleted. The fix is to check both conditions on the same row: the cell is DBNull, and the current row's DataBoundItem, as a DataRowView, has IsNew set. Then I remove that row by CurrentRow.Index, not by position.

The grid is probably bound through a DataView, so the cast holds. If it fails, or there is no current row, the existing catch swallows the error. The Transferencias paste code uses the same Count - 2 pattern and needs the same fix. A test should paste into a grid whose current cell ends up empty in a committed row and confirm that the row survives. A second test should confirm that an empty row still being added is removed.